GetLevelDeathCount and GetMiniGamePlayedTime in GameDataManager are cluttered with single-use temporaries, and their wide column alignment makes them harder to read than they need to be. Tidy both getters so they read directly, with behaviour and return values unchanged.

GetLevelDeathCount builds the key through ProfileKeys.LevelDeathsID, reads it with GetInt defaulting to 0, stores the result in a local and returns it. GetMiniGamePlayedTime reads a string under ProfileKeys.MiniGamePlayedTime. When the string is non-empty, it converts it with System.Convert.ToInt64, feeds that to DateTime.FromBinary, holds the result in a local and returns it. Otherwise it returns DateTime.Now minus one minute. The locals add nothing: each is assigned once and used at once. I'll return the expressions directly. I'm keeping levelDeathKey because it names the key.

This is purely a readability change, so the edge cases must behave exactly as before. A missing death count still yields 0, and an empty or null time string still falls through to the fallback. A non-numeric string still throws from ToInt64. A round-trip test helps here: save a DateTime via ToBinary and check GetMiniGamePlayedTime restores it. A second test should check that an unset key returns 0.